On machines set to a comma-decimal culture such as German, the GMT UTM region string built from a GeoBounds comes out with commas as decimal separators. GMT cannot read such a region, so it should always use decimal points whatever the user's locale.

ToGmtUtmString probably builds its numbers with plain ToString or string interpolation, and both follow CurrentCulture. Under de-DE, the fractional UTM coordinates that come from converting a latitude/longitude box then pick up commas. I want to format every number in that method with the invariant culture. The other option is to force the process culture to invariant at startup, but that would also change how numbers are shown in the UI, and it would not guard callers that run on other threads. The other string builders in GeoBounds and nearby helpers still need a look for the same fault.

The test switches CurrentCulture to de-DE and restores it in a finally block, so the setting cannot leak into later tests on the same thread. It uses small bounds near 50°N, 3°W, which should give non-integer UTM values where a separator would appear. It asserts that the output has no comma at all. That only holds if the region string never uses commas as field separators, which I expect, since GMT regions are slash-separated.